The code that puts an item back into the available-buttons list in load order uses misleading local names. The computed ordering value is called `icon`, and the loop's copy is `inIcon`, although neither has anything to do with icons. That makes the ordering logic hard to follow and easy to get wrong. The names should describe what the values are, an ordering key, and behaviour should not change.

The method figures out a position for `item` in `availableListBox`. For a `PSAButton` it uses the button's index in `Actions.AllButtons`. For a menu it uses `Actions.AllButtons.Count` plus the menu's index in `Actions.AllMenus`, so every menu sorts after every button. It then walks the list, computes the same value for each existing entry, and inserts before the first entry whose value is greater than or equal to the item's value. The comment above already calls this a "sort key", but the variables are `icon` and `inIcon`, and the entry is `inItem`. Someone reading it could easily think an icon index is being compared.

I'm renaming to `sortKey`, `otherSortKey` and `otherItem` so the names match the comment and the role. This is purely a rename. The `>=` comparison, the insert-then-break, and the button/menu split all stay as they are. I could also pull the key computation into a helper, since it appears twice, but that is a structural change. The rename alone addresses the readability problem without touching behaviour.

These are locals, so nothing outside the method refers to them. Other spots in the project that compute the same ordering probably deserve a look for consistent naming. No new test is strictly needed. A check that re-adding a button or menu restores load order, with menus after buttons, should keep passing unchanged.